The V4 block classes are being moved onto a shared way of naming links: the stored links array and a common next-link member. The SR block's write path still uses its old private next-link name, so it no longer matches the channel-group reader. That breaks the build and the SR chain walk.

Today the SR block's write method keeps its own lowercase nextLink. With a raw-data handler, a non-last block stores endPos into it. Without a handler, a non-last block uses it as its end position. When the block has no loaded links, it writes it ahead of saveValsStart. The channel-group reader now follows the SR chain through newSRBlock.NextLink. The DG block writer also uses NextLink and this.links. So the SR block has to read and write that same shared member, probably one that now lives in the common base. Otherwise the base and this class drift apart, or the code does not compile.

I only rename the uses and leave the logic alone. That covers the stored value, the fallback end position and the header write when links is null. I also update the comments so they name NextLink and this.links. The last-block branch that sums BlockSize from saveValsStart does not change. A test should write a non-last SR block with no loaded links and check that the next link in the header equals the end position. It should then read the group back and check that the SR chain is followed to the same blocks.